The naming around quote line reading is misleading. `ReadOrderLine` and `ReadParameters` take a parameter called `guli`, and the interface documents it as a "GULI" value. What callers actually pass is a comma-separated list of line numbers. GULI is a separate column on the line. The factory note reader interface describes its lookup by GULI in the same way. The quote wrapper's identifier property is also misspelled as `QuoteIdenitifer`. Callers should be able to tell from names and docs what to pass, and use the property under its correct spelling, `QuoteIdentifier`. Runtime behaviour should stay the same.

Right now `ReadOrderLine(string guli)` rejects a null or empty argument with an `ArgumentException`. It then requires `IsNumericList` to pass and hands the string to `quote.ReadParameters`. The same string goes straight into `CO_LINE.LINE_NO In (...)`, then into the `Tags` constructor, and finally into the TAG query's `LINE_NO in (...)`. Every use treats the value as line numbers. The same SELECT also reads `CO_LINE.GULI`, and the loop comment talks about rows in GULI order, so "guli" already names something else in this method. The interface muddles it further: it calls the parameter `lineIdentifier` and documents it as a "GULI" value. A caller who trusts that doc could pass a real GULI and either fail the numeric check or match the wrong rows.

The second problem is the typo on the database wrapper's `QuoteIdenitifer` property. The path property here reads it in its getter and assigns it in its setter. The typo doesn't break anything, but every caller has to repeat the misspelling.

I'm keeping this a pure rename. One alternative would be to change the parameter to a typed collection of integers, which would make the meaning explicit. That would change the signature for every caller and shift where validation happens, and that is more than I need to fix a name. So the type stays `string`, and the null/empty check, the `IsNumericList` check and its message "Line number list contains invalid characters." stay as they are. `ReadParameters` keeps filtering entries with `long.TryParse`, as in its example where " 3, x,7" becomes "3,7". I'll call the parameter `lineNumbers` in `ReadOrderLine`, in the interface declaration and in `ReadParameters`, with doc text "Line numbers, separated by commas" in the first two.

Only comments that refer to the parameter change. The note that several line numbers let the last row win changes, because it names the parameter. Mentions of GULI that mean the column or its sort order stay. The comment about the path round-trip through the identifier stays as well, since that behaviour doesn't change. `IFactoryNoteReader` gets its summary reworded to "line number", and its `ReadFactoryNotes` parameter becomes `lineNos`. That differs slightly from `lineNumbers`, but that file needs only its own meaning fixed.

Because these are public members, I have to check the wider project. Every use of `QuoteIdenitifer` has to move to the new name, and the implementation of `ReadFactoryNotes` has to follow the interface. A C# named argument such as `guli:` in any caller would stop compiling, so those need a search. Anything that reaches these members by reflection or by string name probably also needs a look. The compiler should catch most of the rest.

Since nothing is meant to change behaviourally, tests should pin down the current behaviour. An empty string passed to `ReadOrderLine` still throws `ArgumentException`. A list with stray characters still throws with the same message. Setting the path property and reading it back still returns the path through `QuoteIdentifier`. `ReadParameters` still builds its IN list only from entries that parse as integers. If these pass and the project builds, the rename has done its job.